Right now, when I buy a car in the car shop and send it to the garage, the car I came in with gets saved as my current car, not the one I just bought. Sending a newly bought car to the garage should make it the current car. That way the garage and later scenes show what I actually bought.

SendCarToGarage writes enteredCarID to the player's CurrentCarID preference. That is the car the player had when the scene opened, so the purchase ends up never selected. The right value is currentCarID, the car being shown and just bought, because the CurrentCarNo copy made on purchase belongs to that car. I considered updating enteredCarID during the purchase instead, but that field probably means "what the player arrived with" and other code may rely on that meaning. So I just save currentCarID here and fix the comment to match.

The existing test only clicks SendCarToGarage after changing direction, and asserts "010", the entered car. It needs to go through AskConfirmation and PurchaseCar first. Then it should assert that CurrentCarID is "020". After TheManager.GetCurrentCarValues(true), it should also check that currentCar resolves to "0201" with a "Stock" rim type, which proves the saved ID lines up with the bought copy. The fader and button checks stay the same, and the test name should say "bought" rather than "entered".